During the good ending, the scrolling credits disappear once the boss background sequence starts. The sequence pushes the credits text far off to the right along with the finished boss background. The credits should stay on screen and keep rolling through this part of the ending, so players can read them to the end.

In this shorter copy of StartBoss1BKGSeq, which only compiles under ORIGINAL_DUPLICATE, the coroutine hides the finished boss background by moving bossBkg1Mask to x = 999. That is the usual way finished scenes are hidden here. It then assigns scrollingText a new position with x also set to 999, keeping its y and setting z to -11.11f. The loop in SetCreditRollText changes only y, so once x is 999 the credits never return to view. Putting the text at x = 999 is the bug. The mask should be hidden, but the text should not.

The fix is to keep the text's current x and still set z to -11.11f, which probably keeps the text layered correctly against the other objects. I'll leave the mask line alone, including its odd double assignment. I'll also correct the comments that say this copy hides the credits. The fuller StartBoss1BKGSeq in GoodEndingScene1Script.6.cs may do the same thing and still needs a look. To check the fix, confirm that scrollingText's x is unchanged after the sequence runs, its z is -11.11, and its y keeps scrolling.